The enemy code still reaches the engine's shared services, mainly the random generator and also the dispatcher and sound, through the old `RalnoTec` singleton. The engine entry point is now `SolterexCloud`, and every call site needs to go through it so the old name can be retired. For the Chitnor baby kamikaze this covers its drift timer, move speed, start angle, detonation timer, shake jitter and death-bullet angle. Gameplay should stay the same, with identical ranges and the same timing. The point is to move all callers off the old name cleanly.

Right now `EnemyW7ChitnorBabyKamikaze` gets its randomness from `RalnoTec.instance.random.getRandomFloat`. It does this in several places. The INIT lifespan is drawn from 0 to 2 and the initial move speed adds 0 to 15 on top of `_MOVEMENT_SPEED`. On entering INIT the angle is drawn from 0 to 360, and on entering EXPLODE the detonation lifespan is `_DETONATE_TIMER` plus 0 to 1. Each detonating frame adds ±0.75 and ±0.25 of jitter, and `_doFireDeathBullet` draws a start angle from 0 to 180. None of this behaviour is wrong. The only need is to move from the old engine singleton name to `SolterexCloud`, which the other enemies are moving to as well.

Keeping callers on `RalnoTec` through an alias or forwarding shim would leave two names for one thing and put off removing the old one. The enemy code reaches `instance.random`, `instance.dispatcher` and `instance.sound` directly, so the cleanest option is to retarget each call to `SolterexCloud.instance` and change nothing else. I am keeping every argument as it is: the bounds, the float suffixes, and the optional string argument that some files pass. I am also not cleaning up the odd spots I notice along the way. Examples are the integer division in `360 / num`, the EXPLODE fade ratio that can start above 1, and the Crystal Council particle that calls `getRandomFloat(-5, -25)` with its bounds reversed. Those belong in separate changes, and keeping this edit mechanical makes it easy to review.

The main edge case is the sequence of random draws. If `SolterexCloud.instance.random` is the same generator `RalnoTec.instance.random` used to return, then seeds and the order of draws stay the same and any replay or seeded run still matches. I should probably confirm that before relying on it. Weighted selection in `EnemyW6BossTheId` uses `startWeight`/`addWeight` keyed by `_ATTACK_WEIGHT_ID`, so the setup and the later pick must both go through the same instance. The same applies to the Crystal Council listener, which is added in the constructor and removed in dispose. Both must target the same dispatcher, or the removal will quietly do nothing.

The same swap has to happen in every enemy and boss that touches the singleton: Sarcophagus, SkeletonConehead, Vargouille, Starchild, StarchildPolyp, Crystal Council, TheId and the rest. After that, a project-wide search for `RalnoTec` should come back empty before the old type is deleted. Sound calls such as `playClip` and `queueMusic` move the same way.

For tests, the compile itself catches any missed reference once the old name is gone. Beyond that, a seeded check that spawns a Chitnor baby kamikaze and records `_lifespan`, `_initMoveSpeed` and `_initAngle` should give the same values before and after. The detonation jitter should stay within ±0.75 x and ±0.25 y of the frozen point. A boss test should confirm that the BATCH_CLOSE listener is no longer registered after dispose.